The right-click menu on this node of the region tree only offers voice burning, firmware upgrade and LED settings. There is no way to add an HY cabin device or a MilaNix cabin device from it. Users need both entries there so they can add those cabinets directly from the tree.

Right now this view model's menu setup appends three items to MenuItems: BurningNewVoice, UpgradeFireware and LedSetting. The tree base class builds that collection the first time it is read by calling initMenuItem. Before the menu opens, ContextMenuOpeningCommand calls setEnable(this) on every item. So a new entry only needs to be a MenuItemBase appended here. It then decides for itself whether it is enabled for the node it is opened on, without any special handling in the view model. I add one item for HY cabins and one for MilaNix cabins, after LedSetting, so the existing entries keep their order.

This file also imports TorriMex.Module.MainFrame.AddDevice and TorriMex.Module.MainFrame.DataExchange. Several sibling view models are dropping those same imports, so I remove them here too. I still need to confirm that the new item types and the three existing ones resolve from the namespaces that remain, or the file won't compile. A test should open the menu on this node and check two things: all five items appear in the expected order, and setEnable is called on each new item with this node.